Some pattern variables in the player interaction code have misleading names. A ShipReviver is bound as `revived`, and a ShipDoor as `onboard`, which reads as a state and not as the door itself. Rename them so each name says what it holds, without changing any behaviour.

In the ownership check, `_target is ShipReviver revived` binds the reviver, but `revived` sounds like a past event or a revived thing. That makes `revived.Owner == character` read oddly. In the range check, `found is ShipDoor onboard` binds the door only so its `Middle` can be used as the measuring point. `onboard` suggests a flag about being on a ship. I am renaming them to `reviver` and `door`. Each is used only in the branch it guards, so nothing outside them is touched. The logic stays as it is: the `character.Length > 0` guard, the 4f/2.5f/3.5f limits, and the distance comparison all remain.

This belongs with a broader naming pass across the player namespace, where names like `far2`, `sealing`, `console` and `W` are being replaced too. I need to check that the new names don't shadow any existing locals or fields in these methods. There is no behaviour to test. Compiling is the check, and existing interaction tests should pass unchanged.